In the MT35 erase routine, the loop counter over the sector batches is called `lTemp`. The name hides the fact that it counts sectors, so the erase loop and the address arithmetic are harder to read and check. The counter should have a name that says what it counts, with no change in behaviour.

In `AlgoMt35Erase` the loop walks from zero up to `_parms.NumUserPages / 512` in steps of 16. On each pass it computes `address` as the counter times 4096 times 32 and passes that to `_api.EraseDevice` for a batch of 16 sectors. The counter is really a sector index, but the name `lTemp` reads like Hungarian-notation scratch space. The comments repeat that name, so they read worse than they need to. I rename it to `sector` in the declaration, the bound, the increment, the address expression and the explaining comment, so the code and the comment say the same thing.

This is a pure rename. The bound, the step, the multiplication and the `EraseDevice` arguments stay exactly as they are. The truncation of `NumUserPages / 512`, which the existing comment notes, is left untouched on purpose. Other files in this change are probably similar renames, and I still need to check that nothing else refers to the old name. No new test is needed beyond the existing behaviour. If a test exists, it should still show that batches are erased at 0x200000 steps.